The NetAxept client builds its query string by escaping each property value, but characters such as &, =, + and # inside a value are not encoded. A value containing them splits or corrupts the parameters the server receives, so requests fail or carry the wrong data. Separately, the HTTP responses obtained from GetResponse are never disposed, which can tie up connections until garbage collection and stall later requests to the same host. Parameter values should reach the server intact, and every response should be released promptly after it is read, in both request paths.

Both request-building paths loop over the properties of the request object and append "name=value&" to the url, escaping the value with Uri.EscapeUriString. That method is meant for a whole URI, so it leaves reserved characters like &, =, ?, /, + and # alone. Inside a query parameter value those characters are structural. An order description with an ampersand becomes two parameters, and a + is read as a space on the server side. The cause is the wrong escaping function for the job.

The fix is to escape each value with Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which is exactly what a single key=value component needs. I keep info.Name unescaped because property names are plain identifiers. I could hand-replace the few bad characters, or build the query with a collection type, but that adds code where one call does the right thing. Both loops get the same change so the two paths encode identically.

The second problem is resource handling. In GetData the HttpWebResponse is cast and used but never closed. It is the same in the terminal path that calls GetResponseCodeFromTerminalResponse. Undisposed responses keep their underlying connection checked out. With the default per-host connection limit, a few leaked responses can make later calls hang until timeout. Wrapping each response in a using block releases it on every exit: the early return after deserialization, the fall-through when the stream is null or the status is not OK, and exceptions thrown from reading or deserializing, which still reach the outer catch. The logging, the try/catch that falls back to ExceptionResponse, and the return values stay as they are. Only the nesting changes. The StreamReader is not wrapped separately, because disposing the response closes its stream. I still need to check that GetResponseCodeFromTerminalResponse only reads from the response and does not hold on to it past the call, since it will now be disposed right after.

There are some edge cases. EscapeDataString has a length limit on older frameworks, which matters only for unusually long values. If that ever occurs, the exception lands in the existing catch like any other failure. Values that callers already percent-encoded will now be double-encoded. I should look at whether any caller pre-encodes before building the object. Non-ASCII text is UTF-8 percent-encoded by both methods, so that behaviour does not shift. A 4xx or 5xx still throws a WebException from GetResponse before the using is entered. The response carried on that exception stays undisposed; that is existing behaviour and outside this change.

Nothing else in the file needs to change for this to work. The request url logged in GetData will now show the encoded form, which is more accurate about what is sent; the terminal path logs only the base Url, so its log does not change.

A test should build a request object whose string property contains &, =, + and #. It should assert the resulting query string has exactly one parameter for it, with those characters percent-encoded, and that decoding gives back the original value. For disposal, a test with a fake or local HTTP endpoint can issue more sequential requests than the connection limit and check that none of them block. That covers both the OK-with-body path and the terminal response path.